When the shell skill is active and a shot lands after its shooter has been destroyed, such as an insect's spit arriving late, the shot has no source and the shell's handling of it fails. The shell should still cut that damage as usual, and simply skip hitting back at the missing shooter.

Right now, when the incoming skill ID matches the type the shell reduces, or all types are reduced, SkillShell calls DoDamage on sourceEntity.gameObject at sourceEntity.transform.position to hit the attacker back. It does the same inside the loop over AdditionalTypesToReduce. When a projectile outlives its shooter, the damage arrives with a null source. Dereferencing it throws before the shell reaches the reduction logic (TakeNoDamageAtAll, reduceToPercentage), so the shot is never cut.

I'll guard only the hit-back call at both sites with a null check. The reduction code stays as it is, because the shot still deserves to be reduced even with nobody to retaliate against. Returning early when the source is null would drop that reduction, which is wrong. A test should start with shell0, use it, apply a 100-point "spit0" hit with a null source, and check that hp drops by 50.